The threaded quicksort helpers for ushort and Int64 keep one of their working values (vH) as an int rather than the element type. For Int64 data beyond int's range this probably loses information. Sorting should preserve and order every value of the element type correctly.

Each of these quicksort routines declares its element-typed locals together (a, vL and vM as ushort or Int64) and its index-like locals separately as int (vD, vF). vH sits with the ints, which looks wrong: judging by its name and its grouping with vL and vM, it probably holds an element value during partitioning or swapping, not an index. For the Int64 variant that means any value outside int's range is either rejected by the compiler without a cast or truncated with one, which would corrupt the sorted output. For ushort it is lossless but still inconsistent, and every assignment back to a ushort needs a cast.

I plan to move vH into the element-typed declaration in each affected routine rather than add casts at its uses, because casts only hide the mismatch. I still need to check every use of vH to confirm it never serves as an index or count. Other typed copies of this routine elsewhere in the file probably share the same declaration and need the same fix. A test should sort Int64 arrays holding values above and below int's limits, plus duplicates and already-sorted input, and compare against a reference sort.